Every PDF report loads Arial from the hard-coded path "c:/windows/fonts/arial.ttf". On a machine where that file is missing or in another place, font creation throws, and whole modules or forms fail to start. The font should come from the application's own reports location so PDF generation does not depend on the Windows install.

In this module, fuente_arial is a module-level field built with BaseFont.createFont from "c:/windows/fonts/arial.ttf" using CP1252 and EMBEDDED. The summary comment already warns that if this path fails, every member of the module fails. The Arial_8 font and the others are built from it. The cause is the fixed system path. I'll build the path from G_PathReportsNET & "fuentes/arial.ttf" so the font comes from the reports folder the application already knows about. Adding a system-wide fallback would keep the same dependency I'm trying to remove.

Because the field is a module initializer, G_PathReportsNET has to be set before the module is first touched. Otherwise the path will be wrong, so I need to check when that global gets assigned. The same literal appears across many modules and forms, including one that uses "Arial.ttf" and one that passes "Cp1252" as a string, so all of them need the same switch. The directory also has to ship an arial.ttf. A test should generate a PDF on a machine with no Windows Arial and check that the accents and € sign still render.